Several UI tests check message-box and error-label text against raw language keys such as "ReadFileError". They only pass if a lookup returns the bare key. They should compare against the text the running language actually shows, so they keep working once keys are translated or prefixed.

This test triggers p_Sel_Cont_Click with a corrupt last-run file, containing "{ not a job", and then asserts that the answered message box merely contains "ReadFileError". That is the raw key, not the text a user sees. It only matches while the key is untranslated or left embedded in the output. Other tests have the same fault with "OverLength" and "MAX.Line". A helper in the test kit, PrinterKit.Lang, calls Common.sLang twice because a missing key comes back bare the first time. That helper is going away, and the tests will use the project's own "key".Lang() extension from ExtensionMethods instead, so this file needs that using directive.

The message presumably begins with the localized error text and then adds detail, so I tighten Contains to StartsWith on "ReadFileError".Lang(). This pins down both the wording and where it sits. A point to watch is the first-call behaviour for missing keys. The existing checks on p_Prompt visibility stay as they are.